The solution still refers to the old HM-prefixed assemblies and namespaces (HM.BLL, HM.Model, HM.Common, HM.DBUtility and the rest), but those libraries now live under the ELBELIA namespace root. This file and its siblings in the Libraries project fail to build, or bind to outdated types, until their references follow the rename. The goal is for this file to compile against the ELBELIA libraries, with the same data access and business logic as today. Imports that nothing in the file uses any more, or that no longer resolve, should go.

This file pulls in a long list of HM namespaces: HM.BLL with its Eq and HSPR sub-namespaces, HM.Common, HM.Common.Util, HM.CommUtil, HM.DBUtility.WebAccess, HM.Model with Eq and Sys, plus a bare DBUtility. In three places it also names the helper class fully, as HM.DBUtility.DbHelperSQLP. One is the soft-delete update on Tb_Eq_EquipmentFile, one is the RunProcedure call to Proc_Tb_Sys_RoleData_BuildRoleView_Comm, and one is the COUNT query against Tb_Sys_FunctionPope. Those libraries now sit under ELBELIA, so every HM reference has to follow.

I plan to swap each surviving import for its ELBELIA counterpart: BLL, BLL.Eq, BLL.HSPR, Common, Model, Model.Eq and Model.Sys. The three fully qualified constructor calls become ELBELIA.DBUtility.DbHelperSQLP. I am keeping the qualified form rather than adding a using for ELBELIA.DBUtility. The file never imported the HM version either, and another namespace may also expose a DbHelperSQLP, so the explicit prefix prevents an ambiguous reference. The sibling files are converting the same way; one of them writes ELBELIA.DBUtility.DbHelperSQLP fully qualified even though it also has a using for that namespace.

I am dropping the imports this file no longer needs: the unprefixed DBUtility, HM.Common.Util, HM.CommUtil and HM.DBUtility.WebAccess. I still have to confirm that nothing in the file depended on a type that only those namespaces supplied. The likely places are the JSON and tree helpers, such as EasyUiTree, which now has to resolve through ELBELIA.Common or the local Libraries namespace. If the build fails on an unresolved type, that tells me I dropped one too many. Several sibling files change alongside this one. One of them also switches two VelneRo insert calls from ref to out parameters, which suggests the renamed library's signatures shifted a little and is worth watching for here too.

Runtime behaviour should stay the same. The SQL strings, the quote escaping, the connection strings (bp.LoginSQLConnStr and Bp.LoginSQLConnStr) and the stored procedure name are all untouched. Once it compiles, a smoke test should cover all three paths: the equipment file soft delete still sets IsDelete=1 with DelUserId and DelTime, the role-view procedure still returns a table for the tree, and the function-permission check still returns "true" when the count is above zero.